The login request handler's Perther and ErrorPerther still type their parameter as NWBase.NetWorkBase, but the network base class is now referred to plainly as NetWorkBase. This mismatch should be fixed so the login handler matches the other request handlers and the project compiles.

NetworkRequestLogin overrides Perther and ErrorPerther from NetworkRequestBase, and both signatures name the parameter type as NWBase.NetWorkBase. The base class type is probably now declared as plain NetWorkBase, outside any NWBase wrapper. If so, the override signatures no longer match the base, and this class fails to compile. The Luckey, LoginBonus*, Mission* and MaintenanceCheck handlers need the same edit, including MaintenanceCheck's private MaintenanceView helper. SdkManagers also moves its result-code comparison to NetWorkError.ErrorStatus.SUCCESS.

The fix I want is to change the parameter type to NetWorkBase and leave the bodies alone. An alias or a using directive for NWBase could also work, but the other handlers use the bare name, so this file should as well. The bodies still cast networkBase to NWLogin with as, so the runtime behavior does not change. The main check is a clean build. A login-flow test should confirm that Perther still fills m_ResponseData and that ErrorPerther records only the status.